Saving or sending the modified reader configurations misses changes. When the Audio & Visual or Optional Settings page is dirty, it contributes nothing useful, because those pages hold no configuration of their own. The two all-pages selection paths also leave out changes made under Reader Settings. Every changed reader configuration should be collected exactly once, whichever page it was edited on.

The first gathering routine walks the pages and, for each dirty item, adds item.PageParameter.ReaderConfiguration. The Audio & Visual and Optional Settings list pages carry no configuration of their own, so that value is null there and the real edits in their rows are lost. When ReaderConfiguration is null and the page parameter is a BaseViewModel, I will add the selected configurations from its AudioVisualItems and OptionalSettingsItems through the existing GetSelectedConfigurations helper. Other pages keep the current behaviour. A page with a null configuration that is not a BaseViewModel still adds null, as it does today. What consumers do with a null entry still needs a look.

The two later routines build their lists from the optional-settings, controller-communication and customer-options collections, plus whatever comes before them, but never from ReaderSettingsItems. I will append those too. A reader configuration probably can show up in several collections, so I will apply Except against what is already collected to avoid sending one configuration twice. Calling ToList first matters, because it evaluates the Except before AddRange changes the list it reads from. The empty check after this keeps working. Tests should cover three things: a dirty Audio & Visual page yields its changed rows and no null; a change made only in Reader Settings is picked up by both routines; and a configuration changed in two collections appears once.